The phone's conversation list is not driven by the call engine. Placing a call builds its conversation locally, whatever the engine does, and incoming calls get no matching path. Merging only marks the other calls ended on our side and flags the target as a conference. Ended calls never reach the call history or redial list.

I want the list to show exactly the calls the engine reports, placed and incoming. A real merge should make the conference appear among the conference focus conversations. Each ended call should be recorded in history once, then leave the list after its panel has shown the end. A call placed to add a participant must still know which call it is meant to join.

Today StartConversation asks Module1.PlaceCall to dial, with no link to our native service. It then creates a bare Conversation itself. If the forConference flag is set, it marks that conversation as created for conferencing. Finally it adds it to Conversations(), notifies LinesInUse and raises NewConversation as outgoing and shown. MergeInto walks a copy of the list, sets every other active conversation to ENDED, sets IsConference on the target and notifies LinesInUse. None of this comes from the engine. The managed objects carry no native conversation, so hold, resume, end and merge cannot act on a real call. Nothing catches a call that arrives or one that ends, so missed and dialed calls never reach MyCallHistoryService.

The fix is to make the engine the only source of conversations. The service already holds mNativePtr, and its constructor can subscribe to the engine's announcements. I'll have a conversation-added handler build the Conversation from the native pointer and list it. It then raises NewConversation with the incoming, send-message-first and shown flags the engine gives. StartConversation then only places the call through PlaceCall with the native service pointer.

I could keep creating the object in StartConversation and attach the native one afterwards. But then incoming calls would need a second path, and the two could disagree.

Being driven by the engine makes marking a call "for conferencing" awkward. The bool no longer reaches the place where the object is made, and the conversation should also know which call it joins. So I'll pass the target Conversation itself, with null for a plain call. The add-participant command passes this. StartConversation keeps it in a field for the duration of PlaceCall and clears it in a finally block. The added handler uses it only for outgoing calls. This probably relies on the engine announcing the placed call synchronously, inside PlaceCall. I need to confirm that before relying on it, because if the announcement arrives later the mark is silently lost. An incoming call that lands while the field is set must not be tagged, hence the check on incoming.

MergeInto becomes a request to the engine via MergeCalls on the target's native conversation. The engine, not our code, ends or folds the other legs. Afterwards, if the target reports IsConference and is not yet in mConferenceFocusConversations, I add it and raise NewConferenceFocusConversation. The Contains check keeps a second merge into the same conference from listing it twice.

For removal, the handler finds the listed conversation whose NativeConversation matches. It returns if there is none, or if that conversation is already waiting in mConversationToRemoveQueue. Without that guard the engine could report an end twice, for example after a second End, and write a duplicate history entry. Otherwise the call goes into the call history and drops out of the focus list. A two-second DispatcherTimer is queued alongside it, so onRemoveConversationTimerTick takes it off the list only after the panel has shown the end. The explicit LinesInUse notifications go away. I expect that property to come from the engine's lines-in-use listener, which I'll check.

Elsewhere, Conversation needs a native-backed constructor, the NativeConversation accessor and SetCreatedForConferencing taking the target. ResumeCommand should go through HoldCall, and the constructor must wire the added and removed callbacks. Tests should pin down several things. A placed call should run RINGING, CONNECTED, ON_HOLD, CONNECTED, ENDED. Ending it twice should leave the history count unchanged, and it should land in the redial list as DIALED with its address. An incoming call answered should be received, and one declined should be missed.